The modal popup look (region switch, pending lobby, Discord link, save name) and the score prompt each keep their own copy of the same pieces: the 2x2 solid-texture building and rebuilding, the rich-text and word-wrap reflection helpers, and the flat two-tone button. Badge images likewise carry their own decoder for the image layout the map images already use. The copies can drift apart, and a theme or button fix has to be made twice. The popups should draw their buttons and textures exactly as the score prompt does, and badges should decode images the same way map images do.

Right now DartScorePrompt owns a private DrawFlatButton that takes the Prompt and a submit flag and calls DoSubmit or DoCancel itself when GUI.Button reports a press. Its texture helpers (BuildSolid with a width, height and colour, RebuildSolid by ref), the TrySetRichText and TrySetWordWrap reflection helpers, and EnsureTheme are all private. The popup theme class keeps a parallel set: its own BuildSolid and RebuildSolid working through a 2x2 scratch buffer, its own flag setter, an accent texture and a button style. Because the prompt's button is tied to its own submit and cancel actions, the popups cannot share it. That coupling is the real obstacle.

So I make DrawFlatButton an internal static that takes only a rect, a label and a primary flag, and returns whether it was pressed. The prompt then maps the result to DoCancel or DoSubmit at the call site. Passing in a callback would also work, but a returned bool matches how GUI.Button already behaves and allocates nothing per frame. The texture and reflection helpers and EnsureTheme become internal, which lets the popup theme drop its accent texture, button style, scratch buffer and System.Reflection import and call DartScorePrompt.BuildSolid(2, 2, …) and RebuildSolid instead. The button's look still depends on the prompt's s_styBtn and textures, so the popups must make sure the prompt's EnsureTheme has run before they draw a button. I still need to check the popup call sites for that. Badges get the same treatment: DartMapImages exposes a Decode that takes raw bytes and a name, and DartBadges passes "DART.badge." + key so the texture names stay the same.

Tests should cover a few things. A pressed Cancel still cancels and a pressed Submit still submits, including the forfeit label. The popup card and field still follow a theme change. A truncated or oversized badge body still gives null. I need to confirm that the shared decoder's bounds and short-read checks match the ones the badge decoder had.